Many internal enums in the FTP client have members called just A, B, C, H, L and so on. The Ftp class then reads like `sessionOptions & FtpSessionOptions.H` or `ForceClose(ForceCloseReason.B)`, so you cannot tell what a flag means, why a connection was torn down, or what state a field is reset to without looking up the enum. Please give these members names that say what they mean, and use those names everywhere. Behaviour, flag bits and numeric values must not change. Readable code makes review, debugging and tracing of close reasons much easier.

Today the Ftp class depends on several internal enums whose members are single letters. The default `sessionOptions` is `FtpSessionOptions.H`. The command-timeout check tests that same H bit, and only that bit lets the timeout apply while `runningTransfer` is non-null. The passive-mode NAT fallback skips itself when bit L is set. `Dispose`, the send paths and the response-reading paths call `ForceClose` with `ForceCloseReason.A`, `B` or `C`. Session reset puts `Quatezo_IRI`, `Quatezo_JRI`, `Quatezo_ORI`, `dataProtectionLevel` and `protectionBufferSizeSupport` back to a member named C. The PBSZ check compares against `ProtectionBufferSizeSupport.B`. The nearby comments explain what each bit does, but the identifiers give no hint of it.

The meanings come from how each value is used and from names that already exist. `ForceCloseReason` and `DataProtectionLevel` already declare descriptive aliases next to their letters, such as `ControlConnectionClosed = A` and `Private = B`. For those two enums I can drop the letters, keep the descriptive names and pin the same explicit values: 0 through 9 for the close reasons, and 0, 1, 2 for the protection level, with the unnamed third value becoming `Unknown`. For `FtpSessionOptions`, bit 2 is the one the comment ties to checking the command timeout during a transfer, so it becomes `CheckCommandTimeoutDuringTransfer`. Bit 4 suppresses replacing a private passive address, so it becomes `KeepPrivatePassiveAddress`. Bit 1 only adds TLS options on reinitialize, so it becomes `IgnoreMoreTlsErrorsOnReinitialize`. The bits stay 1, 2 and 4. The value every reset assigns as a starting state becomes `Unknown` in `Quatezo_FV`, `DataProtectionLevel` and `ProtectionBufferSizeSupport`. The value whose presence relaxes the PBSZ failure becomes `NotSupported`.

I could have kept the letters and only added more aliases. That leaves two spellings of every value, and call sites would keep using whichever one the author happened to pick. Removing the letters means the compiler finds every remaining use. Since the enums are internal, no external caller depends on the old names. I am not renaming members whose meaning I cannot infer with confidence. That includes `ProtectionBufferSizeSupport.A`, `Quatezo_FV.A` and `B`, and the `Quatezo_*` field names themselves; a name I cannot check is no better than a letter.

One edge case matters. The socket-exception catches currently pass C, which is `ControlConnectionReuse`, so they must now pass exactly that name. The `ConnectionClosed` branches pass B, which is `ControlConnectionFailed`. I am keeping the mapping literal rather than picking names that "look right", because this change is meant to be purely cosmetic. Whether those reasons fit those paths is a separate question. The same care applies to `ForceClose` in `Dispose`, which stays `ControlConnectionClosed`.

Other files have to follow: the connect and disconnect paths, the data-connection setup and abort code, the upload and download streams, and the TLS initialization that tests bit 1. The same pass can cover the compression state, flush mode and socket status enums, plus the key-algorithm enum and the ASN tag used in PKCS parsing, since they have the same problem. Every reference needs updating, and anything that logs these values by name will now print the descriptive name. That output probably deserves a look if anything parses it.

Tests should pin down that nothing observable moved. The numeric values of `FtpSessionOptions` stay 1, 2, 4, 8 and 16. The `ForceCloseReason` values stay 0 through 9. `DataProtectionLevel` values stay 0, 1 and 2. A new Ftp instance has the command-timeout-during-transfer bit set by default. After a session reset the protection fields read `Unknown`. The passive NAT fallback still runs unless `KeepPrivatePassiveAddress` is set.